The document-text editor class no longer builds against the current shared UI and store code. It uses an accessor name for element fields that is no longer valid, handles the text box's edit-finished event by a name that no longer exists, and refers to class members that are not declared. One of its private methods also needs to declare how it relates to a same-named member. The class should compile again and behave as before: text saves still clear and rewrite the "Text" field's blobs, and finishing an edit in the text box still raises the editor's own edit-finished notification.

Right now the save path reaches the "Text" field through eiid.p_e.get_p_field("Text") in two places. One is where DeleteAllChildren_AR_Att clears the existing blobs so that the new buffer replaces the old content instead of being appended to it. The other is where PutBufferToListOfBlobsUsingATransaction_AR_Att writes the new buffer. The field is now reached as the p_field property, so I switch both calls to p_field("Text"). That is a pure rename. The comparisons against EOpenResult.OK and the bGood bookkeeping stay as they are, so the order of clearing first and writing second does not change.

The edit-finished wiring also has to follow the shared editable base. In that class the event that implements IEditable.EditFinsihed is now a Public event named EditFinished, where before it was Private. The handler c_TextBox_EditFinished is declared with Handles c_TextBox.Event_EditFinished, and I point it at c_TextBox.EditFinished. This probably depends on the text box type inheriting from that base, which is worth confirming. The handler body still just forwards to OnEditFinished(ef), so callers should see no change.

Two smaller things are left. Update_try gets the Overloads modifier. I expect some other Update_try with a different signature is now visible from a base class, and the compiler wants the relationship stated. Overloads keeps both methods callable, where Shadows would hide the base one. I still need to check which signature that other one has. I also declare m_CmdManager_paras as CCmdManager and m_sProtectedText as Byte() next to m_islParaCmdsEnabling, because other code in this class probably already uses them. I still need to look at those uses to be sure the types fit. A useful test is to save text over an element that already has text. It should confirm the old blobs are gone, the stored buffer matches the new text, and an edit that finishes in the text box raises exactly one edit-finished event on the editor.